When an external system registers a patient, the patient's LIS password is set to their external patient code. Every update from that system resets it to that code again, which wipes out any password the patient has since changed in the LIS. New patients should get an unguessable generated password, and updates should leave the existing password alone.

Today both the create and update translations in PatientTranslator assign `Password = externalDto.ExternalPatientCode`. On create, the initial password is therefore just a value the external system already holds and sends. On update, it overwrites whatever the patient set in the LIS. This is the same problem DoctorTranslator has with CreationDate and commission, which an edit should not reset.

For create, I'll use `Convert.ToHexString(RandomNumberGenerator.GetBytes(16))`. That gives 32 uppercase hex characters from a cryptographic source, and a new value on every call. For update, I'll set Password to null. That only helps if the update path treats a null Password as "keep the stored one", so I still need to check that handler rather than assume it. The test should check that the created password matches `^[0-9A-F]{32}$`, that it differs between two translations of the same payload, and that the update DTO carries a null Password.